When DocKIT needs target-system credentials, the credentials dialog is built and its success handler is wired up, but the dialog never appears. The user is never asked to log in, so the operation waiting on those credentials cannot continue. The dialog should actually open at each of these three prompt sites, show the target-credentials description text, and let the user sign in.

At three places the code dispatches an action that creates the credentials dialog for Product.Project.profileManager.TargetProfileName, passing Startup.CanPromptUser(). Two of them set a description through dialog.txtDescription, and all three assign an OnSuccess handler that checks dialog.Result, closes the dialog and returns Task.FromResult(true). None of them ever shows the dialog, so nothing appears on screen and OnSuccess probably never runs. The fix is to call dialog.ShowDialog() at the end of each action, after OnSuccess is assigned. I want the modal ShowDialog rather than a modeless Show because the handler expects a blocking login step before work resumes. Assigning OnSuccess first matters, since the handler has to be in place before the dialog can complete.

The dialog type now comes from Pelvera.DMS, so this file needs that using. On that type the description control is dialogDesc, not txtDescription, so both description assignments have to be renamed. That type's members and constructor signature still need checking against the other callers, including the view file that is gaining the same import. A test should confirm that each of the three paths opens the dialog exactly once, that the description shows Resources.Core_TargetCredentials_Text where it is set, and that the dialog closes after a successful login.